The mission flow tests reach into views and call their handlers directly instead of acting like a player. They call HideEndTargetPopup and HideEndMissionPopup on the popup manager, and OnBackButtonClicked on the mission card. As a result they would still pass if a button were unwired or missing. We want these tests to drive the UI through its buttons. They should also cover the build-island shop's open/close toggle and the mission card's info button, which opens the intro and closes on Escape. Broken wiring in the test scenes should then fail a test.

Right now the bomb-strike tests finish a target by finding "Target/popupManager" and calling HideEndTargetPopup or HideEndMissionPopup on the MissionTargetPopupManager. The back-button test calls card.OnBackButtonClicked() directly. None of this touches a Button. The scene setup can leave the buttons unhooked and the tests stay green. In the example scene builder, the mission card's backButton probably has no onClick listener, and there is no infoButton at all. That is why the tests bypass them. The build-island test also never opens the shop panel and only assumes it is usable.

I'll switch to the existing Click helper and use the paths "Target/popupManager/endTargetButton" and "Target/popupManager/endMissionButton". Those buttons probably need a check to confirm they exist and are wired in the popup scene setup. The test file then no longer needs PirateKings.Framework.Views.Missions, so that using goes. For the card, the scene builder has to do several things. It adds a listener from backButton to OnBackButtonClicked. It creates an infoButton child with a Button that calls OnInfoButtonClicked. It starts missionCardFxManager/prizesPanel hidden, so the later check that the panel becomes active actually shows a change. The BuildIsland scene similarly starts buildIslandShopView/shopPanel inactive, so the test can assert it is hidden, click openCloseButton, and assert it is shown. An alternative would be to make the panels start hidden inside the views. But that is production behaviour, and these are scene-fixture defaults, so I keep them in the builder.

The back-button test becomes a broader scenario, so I'll rename it to describe the info-button step as well. After opening the card with the intro, I take the MissionIntro popup object and click infoButton. I wait up to 300 frames for it to become active, press Escape, and wait up to 30 frames for it to close. After that the existing back-button path continues. One edge case: the intro has already been shown once because expectIntro is true. So I must take the popup reference before clicking and wait for a change rather than reading activeSelf straight away. Otherwise I might read a leftover state.

Separately, the missions indicator currently comes from a bare Child(prefabs, "MissionsIndicator"), while AddMissionViews builds a loose MissionsIndicator under Gameplay. I'll drop the loose one and build the indicator prefab with a MissionsIndicatorView and its timerEnded mark hidden. The indicators-bar test should then assert that the fourth placeholder's child has a MissionsIndicatorView, not just check its clone name. Together, the tests should pin down that each button really triggers its handler and that the panels start hidden and are then shown.